Composed specifications break in three ways. Negating a composite fails. A condition containing an inner lambda, such as a check over a string's characters, gets mangled when combined. AndNot evaluates its right side even when the left is false, so null guards don't protect it. All three should behave like the plain expressions.

Three defects sit in the specification layer. The Not specification calls the inner GetExpression twice, taking the body from one call and the parameters from the other. For a composite, which probably builds a fresh parameter on each call, the lambda then refers to a parameter it does not declare. The fix is to call it once and reuse that tree. The parameter-replacing visitor swaps every ParameterExpression for the shared one, including a nested lambda's own parameter, such as `c` in `o.Name.Any(c => c == '1')`. It should track the parameters that enclosing nested lambdas declare and leave those alone. AndNot combines its two sides with Expression.And, which does not short-circuit. It should use AndAlso, as AndSpecification presumably already does.

I'll pin each fix with a small assertion in the existing composition test. One checks that `big.And(even).Not()` rejects Item 22. One filters with `big.And(hasOne)` and expects only Id 25. One checks that a name-not-null spec AndNot a StartsWith spec returns false for an item with a null Name, not throwing.